The schedule view no longer fits the rest of the application and cannot be built or used. Its event handlers expect the wrong kinds of event data for week-view clicks, data changes and navigator double-clicks. It opens appointments through view registration and settings calls the model no longer offers. The recurring-appointment prompt and the time chart combo are the wrong kinds of object. The view should work again against the current model, database and week view: opening appointments, picking and opening time charts, jumping to the current task, and page setup. This matters because scheduling is unusable until it does.

Today ScheduleView is written against an older set of collaborators. The week-view handlers take a ToolbarHostForm as their event data. The data-change handler takes a Contact, and the navigator handler takes a RecordDetailForm4. OpenAppointmentWindow is keyed by a ProjectDetailForm2 and looks windows up with Model.GetView and Model.AddView. The recurring-series question uses ProjectObjective as a dialog. Settings and printing go through Model.GetSettings(). None of these line up with the week view, the database record-change events, or the model's information-form registry that the constructor now wires up. So the fix is to bring each call site onto the current APIs, not to add adapters around the old names.

The core of the work is opening appointments. I want one form per appointment occurrence, so the lookup and the registration must use the same key. I'll key on the week view's CompositeKey and turn it into a string from the appointment id, recurrence id and range start. That key goes to Model.GetInformationForm and Model.RegisterInformationForm under a fixed form id. Registration still happens before Show, so a second request finds the existing window instead of opening a duplicate. I considered keying on the appointment record alone. That would merge separate occurrences of a recurring series into one window, which breaks the "just this occurrence" choice made in RecurringOpenDialog.

The trailing block that called pView.ActivateView with the view binder when fMVP was set goes away, because that binder call doesn't fit the new form registry. fMVP is still passed into the AppointmentForm constructor, so a new window still gets it. An already-open window is only shown and activated. Someone should confirm that AppointmentForm handles the fMVP case on its own.

The smaller edits follow the same pattern. DetailSyncEnabled becomes a property rather than a method. Id checks move from Record2.IsGUIDSignificant to DataRecord.IsValidId. The "current task" lookup asks IsInContainer(now, 0) instead of ContainsDateTime. The icon setters become the primary-to-quaternary image setters. TimeChart is built from Model.GetDatabase(). Page setup reads Model.PrinterSettings, and the default is still cloned so callers can't change the shared defaults. In InitializeComponent, timeChartCombo becomes an AutoCompleteCombo. Its selection calls become HasSelectedItem and GetSelectedValue, and SetAutoLoad becomes AutoSize. The navigator filter is now set as a property. OnOpenActiveView activates the calendar's active view as an IView directly, without going through the model. OnModelRefresh calls UpdateAllViews. The navigator handler reads the record from GetPassData and still routes a ProjectRecord3 to SelectTaskInView and a TaskRecord to SelectTaskById.

There are a few edge cases to keep. OpenAppointmentWindow must still return early for a null, invalid, or unsaved appointment. This matters more now because the key is built from the CompositeKey. The selection handler must keep honouring suppressSelection, since the time chart list is refilled with that flag set. The open button should be enabled only when the calendar holds a valid time chart id. The persisted active-chart property keeps its existing key, which RefreshTimeChartList reads back on load.

Other files must move with this one. The constructor needs to create the SchedulerView and the WeekViewControl and attach these handlers with the matching delegate types. StorablePageSettings needs GetPageSettings taking PrinterSettings. AppointmentForm's constructor must accept a CompositeKey.

Tests should pin down a few behaviours. Opening the same occurrence twice activates one form rather than creating two. Two occurrences of one series open separate forms. Picking a chart with an invalid id leaves the open button disabled. The page settings returned when nothing is stored are a copy, not the shared default. A navigator double-click on a project, and on a task, reaches the correct selection method.